Property-change notifications in our model classes are raised in several different ways. This model passes a lambda per setter, others use per-class property tables, cached event-args objects or string names. The result is hard to maintain, easy to get wrong when a setter is copied, and probably costs an expression-tree allocation every time a tax field changes. Every model, this one included, should raise notifications through one common path, with the property name checked at compile time. Bound views must keep receiving exactly the same property names, in the same order, under the same conditions.

Every setter in this tax model follows the same shape. It compares the backing field with the incoming value, using object.Equals, Nullable.Equals, decimal.Equals, ordinal string.Equals or plain inequality depending on the type. If the value differs, it stores the field and then calls OnPropertyChanged with a lambda such as p => this.IcmsAliquota. The lambda's parameter is never used. The only purpose of the lambda is to let the helper read the member name out of the expression. That means an expression tree is built and inspected on every real change. With dozens of ICMS, IPI, PIS, COFINS, IBS and CBS fields, that adds up whenever a whole rule is loaded or edited.

The bigger problem is inconsistency across the model layer. Other models raise notifications through NotifyChange with an AvailableProperties entry, through OnPropertyChanged with a KnownPropertyChangedArgs instance, or through NotifyPropertyChanged with nameof. I want every model to go through one method, Lorlaren_NotifyPropertyChanged, which takes the property name as a string. nameof gives me that name at compile time at no runtime cost, and a rename refactoring follows it. I need to confirm the method is reachable from this class's base type before switching, and that it raises PropertyChanged the same way the old helpers did.

I considered keeping each class's own style and only fixing this lambda form. I rejected it because the point is a single notification path. I also rejected a [CallerMemberName] parameterless call. Several models raise notifications for properties other than the one being set. The Cst and ClassTrib setters raise their proxy and Ind_ flags, and Despesa raises DescricaoProxy before its own name. An explicit name keeps those calls in the same form as the plain ones. The existing comment about copying setters still applies with nameof, because a copied setter must still have its name changed.

I keep the behaviour exactly as it is. The equality guards stay, so assigning an equal value raises nothing. This includes the decimal comparisons, where 1.0 and 1.00 count as equal. In the IbsCbsCst setter the field is still written before the notification, so a listener reading the property sees the new value. IcmsAliquotaInterna still raises only its own name and never IcmsAliquota. The strings nameof produces should match what the lambda helper extracted, assuming it returned the bare member name. That assumption is worth checking, because any listener switching on the name depends on it.

Other model files need the same conversion. Their dependent notifications must keep their order: proxies and Ind_ flags first, then the property's own name. After the conversion I should search for remaining callers of the lambda overload of OnPropertyChanged, the AvailableProperties and KnownPropertyChangedArgs tables, and NotifyChange. Whether any of them can be retired depends on what else still uses them, so that needs a look rather than an assumption.

Tests should pin the observable contract. Setting each property to a new value raises PropertyChanged exactly once, carrying that property's exact name. Setting it to an equal value raises nothing, with a null-to-null case for the nullable and string fields. A handler reading the property inside the event sees the new value. For the models with dependent properties, the tests should also check the full sequence of names and its order.